The login window does nothing when the login button is clicked, and it never fills in a remembered password or honours a saved ten-day auto-login. Clicking login should authenticate against the chosen server and open the main window. On startup the window should restore the last user's password and sign in automatically when that was chosen.

Right now the window's constructor registers a messenger handler that shows the main window and closes this one, but nothing ever triggers it. btnLogin_Click has an empty body. There is also an unused UIShell.OSGi using. The view model now holds the login logic: LoginName, a remembered Password, IsAutoLogin, Login and AutoLogin. So the code-behind only has to bridge it. PasswordBox.Password can't be bound, so I read txtPass.Password in the click handler and write the remembered password into it in the constructor. I cast DataContext to LoginViewModel for both.

The handler becomes async void and awaits Login with the name, the typed password and the auto-login flag. In the constructor I fire AutoLogin without awaiting it, discarding the task. I start it after the messenger registration, so a successful auto-login can still open the main window. Tests should cover success, wrong password, empty fields, and auto-login being remembered and then cancelled.